When ReportViewer.exe is started with a relative project file path on the command line, the project fails to open or resolves to the wrong file. A relative path given from the user's shell should work the same as an absolute one.

At startup the code sets the skin style and then calls Directory.SetCurrentDirectory to move the working directory to the folder of Application.ExecutablePath. After that it passes projectPathAndFileName straight into frmMain. A relative path from the command line was meant relative to the directory the user launched from. Because the current directory changes first, the path is later resolved against the executable's folder and points to the wrong place. Absolute paths are not affected.

I want to keep the directory switch, since other parts of the app probably depend on running from the executable folder. So the fix is to call Path.GetFullPath on projectPathAndFileName before the switch, guarded by string.IsNullOrEmpty so that starting with no project still works. Paths that are already absolute come out the same. A test should launch from another directory with a relative project path and confirm the right file loads, and should also cover an absolute path and no path.